The grid has no single counter that tells cached row, scroll-region or metric data that it is stale. Code that caches such data cannot tell whether a grand verify has happened since it cached. We want a version that changes on every such event and never overflows.

The grid class in namespace Infragistics.Win.UltraWinGrid has nothing that marks a "grand verify", meaning a change that makes rows, scroll regions and metrics re-verify. Other code in this area is gaining lookups that are probably worth caching. Examples are finding rows by visible index and summary values per rows collection. Without a version number, a cache has to be dropped on every access or hooked into many separate notifications. A single integer that callers read and compare is the cheapest signal. I expose it read-only through GrandVerifyVersion and change it only through BumpGrandVerifyVersion. The code that starts a grand verify still needs a look so it calls the bump.

The edge case is overflow. A plain increment at Int32.MaxValue would throw in a checked context. I wrap to Int32.MinValue instead, so the value always changes. Callers should compare for inequality only, never ordering. A test should check that each bump changes the value, and that a bump from Int32.MaxValue lands on Int32.MinValue without throwing. The grandVerifyVersion field itself still has to be declared in the fields region.